The remaining-time estimate for an antivirus scan is wrong. It multiplies active elapsed time by the fraction left instead of projecting from the rate of progress. It shrinks too fast, and at zero progress it claims the elapsed time. Users need a realistic remaining time, or an "unknown" value before any progress.

Right now the method takes the active elapsed scan time and multiplies its ticks by percentagesLeft.Normalized, which is Percentage.Completed minus CurrentScanInfo.Progress. That is not a projection. At 40% done after 2 minutes it reports 72 seconds, but at a constant rate the remaining 60% should take 3 minutes. At zero progress it returns the whole elapsed time, which is meaningless. The correct estimate is elapsed times left over done. I read the done fraction from CurrentScanInfo.Progress.Normalized, the same stale source as the left fraction, so the two stay consistent. The existing one-update lag stays as it is.

Dividing by done needs a guard. When progress is zero or below I return Timeout.InfiniteTimeSpan. I prefer that to returning zero or the elapsed time, because it plainly means "unknown" instead of faking a value. Callers that format or compare this TimeSpan probably need checking, since a negative sentinel could show up as odd text.

Tests should pin down that 2 minutes at 40% gives 3 minutes, that zero progress gives InfiniteTimeSpan, and that full progress gives zero.